The PricingDocVariable table has no primary key, so variables cannot be looked up by VariableId and duplicate ids are accepted without error. Meanwhile the PricingDocOutput table's key is reset to a column lookup on "VariableId". Variables should be keyed by VariableId, and the output table's own key should stay as intended.

When the schema is built, the PricingDocVariable table gets VariableId and Amount columns, but the next statement assigns a primary key to pricingDocOutputDataTable, using that table's "VariableId" column. It is a copy-paste slip. The variable table ends up with no key at all, so Rows.Find by VariableId throws and duplicates are not rejected. The output table's key is overwritten with whatever Columns["VariableId"] returns there. If the output table has no such column, that is a null entry and probably a runtime error. Otherwise its key silently changes.

The fix is to point both sides of that assignment at pricingDocVariableDataTable, which matches how the neighbouring tables are set up. I still need to check the output table's own key definition earlier in the constructor, and any callers that relied on the broken keys. A test should confirm that PricingDocVariable's PrimaryKey is VariableId, that adding a duplicate VariableId throws, and that PricingDocOutput keeps the key it was meant to have.